In the colour and puppeteer panels, a label can reach the screen with a literal "{0}" or "{1}" in it. The XAML markup {loc:T key} shows a string as it is and passes no values, so a key whose English text still has placeholders shows them raw. The posing banner on the puppeteer canvas, which names the pad and the cell or view being posed, is one such label. Those labels should show their real text. The test suite should also catch any key those two panels name in XAML that still has an unfilled placeholder, so this cannot creep back.

Today LiteralKeys walks every .cs and .axaml file under the app folder, skipping obj and CompiledAvaloniaXaml, and collects the keys written out literally. The test built on it only checks that each key exists and has Spanish and English text. It says nothing about whether a key used through {loc:T key} carries a {0}. That markup passes no arguments, so such a placeholder is shown as it is. The banner needs the pad name and either a turn view or a column and row. I am moving it into a view-model property, PosingBanner, which fills those values with Loc.F. For cyclic pads it uses "pad.posing.view" and TurnViewNames.Of. Otherwise it uses "pad.posing.banner" with one-based column and row, taken as PosingCell % Columns + 1 and PosingCell / Columns + 1. The property must be raised alongside IsPosingMode and PosingCell, or the banner goes stale when the pose changes.

For the guard, I am giving LiteralKeys an optional list of view file names. Empty keeps today's behaviour. A filled list limits the scan to those exact file names, so only their XAML keys come back. I could have checked every XAML key in the app. But other views may rightly name keys with braces for other reasons, so I am keeping the scope to ColorPanel.axaml and PuppeteerPanel.axaml, the panels this work touches.

The placeholder regex should match a brace, digits, then anything up to the closing brace, so format specifiers like {0:N1} count too. Keys missing from Strings.All are skipped here, since the other test already reports them. Only the English text is checked. I am assuming the Spanish text carries the same placeholders, which is probably true but not enforced.

While I'm in the code regex, I'm also teaching it the panel header's ToolButton("glyph", "key") form. Header keys passed that way are then covered by the existence test. That widens what the existing test demands, so any ToolButton key missing a translation will now fail and needs adding.